Clearing OEM settings by type from the command line does not work when the type's casing differs from the stored one. The command line arrives lower-cased, so something like "overrideuser" never matches entries stored as "overrideUser", and they survive the clear. Type matching for clearing, and for restoring cleared types, should ignore case.

Today the clear-by-type path in the value writer keeps every entry whose value is null or whose Type differs from the requested type, using a plain != comparison. That comparison is case-sensitive, and the comment says so. Because the command-line argument is lower-cased before it reaches this code, a request to clear "overrideuser" keeps the "overrideUser" entries instead of dropping them. The restore step in the initializer has the same problem, because clearedType.Contains uses default equality. I'll make both comparisons ordinal and ignore case. I'm not normalizing the stored types, since the persisted files keep their original casing and that should stay as it is. Null values and entries of other types are still kept.

I'll also give forceUpdateNewValue a default of false. The restore code already calls TryUpdate with only the dictionary. A test should clear with "overrideuser" and check that only the other-typed entry and the null entry remain.